The ramp element registers its BuildingBook International fields under generic ramp identifiers, while other elements are moving to BuildingBook-International-prefixed field identifiers in the shared Fields enum. This leaves ramp inconsistent, and generic names in the shared enum are easy to confuse across elements. Ramp should register and define its fields under the BuildingBook-International-specific identifiers, matching the other elements. The same fields must still appear in the international configuration and keep the same definitions, units, validation and UI behaviour. Only the identifiers they are keyed by should change.

In its registration path, the ramp data class builds a quantity configuration for BuildingBookStandard.kInternational by calling config.addField once per field. It then adds a field definition for each field through stdManager.addFieldDefinition. Both steps key the fields by generic identifiers such as Fields.kRampComponents, kRampHeight, kRampLength, kRampWidth, kRampIgnore, kRampHostQuantityId, kRampFootprintArea, kRampThickness and kRampMultistoryTopLevel. The definitions for name and quantity id use kRampName and kRampQuantityId. Each definition carries its own setup: area or length units, validators, the not-available text, and the ignore flag that is attached to the field group.

The need comes from the shared Fields enum. Other elements are being moved onto BuildingBook-International-prefixed identifiers. Roof soffit, for example, moves from kNAME, kQUANTITY_ID and kHOST_QUANTITY_ID to kBbiRoofSoffitName, kBbiRoofSoffitQuantityId and kBbiRoofSoffitHostQuantityId. The isolated foundation fields, apart from bbiIsolatedFoundationElement, gain the k prefix. Ramp should follow the same scheme, so I am switching it to kBbiRamp_Components, kBbiRamp_Height, kBbiRamp_Name, kBbiRamp_QuantityId and the rest in that family. The underscore form differs from some other elements, but I match what the enum provides for ramp.

One rule drives the change: the identifier that goes into config.addField has to be the same one used in addFieldDefinition. If I rename one side and not the other, a configured field ends up with no definition, or the other way around. So every ramp field that is both configured and defined gets renamed in both places. The alternative would be to keep the old names as aliases in the enum. I don't want that, because it keeps the ambiguity the rename is meant to remove. The definitions themselves stay untouched: the same builders, units, validators and the fieldGroupDefRamp.IgnoreFieldDefinitionData assignment. Only the key passed alongside them changes.

kRampSlope and kRampMark are still added to the configuration under their current names, and I leave them alone here. Whether they need Bbi-prefixed counterparts, and where they are defined, still needs a look in the enum and the rest of the ramp code. The final addFieldDefinition call for the multistory top level keeps returning its own result, as it does today. The comment there notes that failures in earlier calls are not reported. That is existing behaviour and stays outside this rename.

Other places also have to change. The Fields enum must declare the new ramp members. Anything else that reads ramp fields by identifier has to move to the new names at the same time, or the build breaks. That includes field-value lookups, visibility switches, exporters and resource mappings. I also need to check whether the enum's integer values are persisted, for example in saved drawings or configuration files. If they are, the new members must keep the old numeric values so existing data still resolves.

A test should register the ramp data and then check several things. Every field in the international configuration must have a matching field definition. The name, components, height, width, length, thickness, footprint area, ignore, quantity id, host quantity id and multistory top level definitions must be found under the new identifiers. Their units and validators must be the same as before. The ignore field must still be the group's ignore flag. If the integer values are persisted, a round trip that loads previously stored ramp data and reads these fields back would confirm compatibility.